The Surface and Spherical radio buttons on the soft selection panel currently do nothing to the selection. Picking one should switch the soft selection style exactly as the matching Selection menu entry does, re-weighting the current selection so the falloff follows the chosen style.

The panel builds rdbSurface and rdbSpherical with names, sizes and text, but nothing is wired to their clicks. Other code now reads the style through the panel's SurfaceSoftSelectionStyle, and BuildSoftSelection measures distance along the mesh edges for Over surface or straight for Spherical. So toggling the radios alone probably changes the value read on the next rebuild, but it does not rebuild the weights now, and it may leave the menu's check marks out of step. The Selection menu entries mnuSoftSelectionSurface and mnuSoftSelectionSpherical on mainForm already carry the full behaviour. I will route each radio's Click to PerformClick on its menu entry rather than copy that logic into the panel, so there is one path and the two cannot drift apart.

Two edge cases need a look. If the menu handler sets the radio's Checked state, I should make sure that does not start a loop. Clicking the radio that is already checked will still re-weight, which does no harm. A test should click each radio with a vertex selected and soft selection on. It should then assert that the style flag, the menu check and the partial weights all match that style.